The media player form keeps its media-info reader in a field named FFpegChangeFormat. That name suggests a format converter, but the field only opens a file and reads its duration, width and height. Inside LoadMediaInfo the duration string is held in a local called `a`. Both names mislead anyone reading or changing the loading and sizing code. I want the field and the local to describe what they hold, with no change at all to how the form loads media, sizes itself or shows duration and dimensions.

The form has one MediaInfoReader field. The constructor creates it, then LoadMediaInfo opens mFileName on it and reads the duration, width and height. GetMediaSize reads width and height again through Convert.ToInt16 and closes the reader, and the constructor calls Close on it once more after FitToMedia. The field is called FFpegChangeFormat, which points to format conversion, something this form never does. In LoadMediaInfo the duration comes back as a string stored in `a`, then gets checked for emptiness and converted with Convert.ToInt32. Neither name says what the value is. That is the whole problem: the code works, but it reads as if it did something else.

I'll rename the field to mMediaInfo, which follows the m-prefix already used by mFileName, mTitle, mTime and mPlayMediaState. I'll rename `a` to `duration`. I considered a bigger cleanup, such as removing the double Close (GetMediaSize closes the reader, then the constructor closes it again) or making the reader a local in the constructor. Either one changes the order of calls and how exceptions behave. The comments in the constructor say LoadMediaInfo must run before FitToMedia and that an exception skips the remaining steps. I don't want to disturb any of that in a naming change, so the call order and the Close calls stay exactly as they are.

The field is private, so the only references are in this file: the constructor, LoadMediaInfo and GetMediaSize. Every occurrence has to change together or the class won't compile. No designer file or other class should refer to it, though a quick project-wide search for FFpegChangeFormat is worth doing to confirm. The local `a` is used only in the empty check and in Convert.ToInt32.

Behaviour stays the same in every case. An empty duration still sets lengthtimes to 0 and mTime to "00:00:00". A non-empty duration still goes through Convert.ToInt32, is formatted by DurationFormatter.FormatDuration, and fills labelTotal and labelReadTime. GetMediaSize keeps its ToInt16 conversions, so empty values, non-numeric values and values above 32767 still throw as its comment says. mTimeSlider.Maximum is still set from lengthtimes.

Since this is purely a rename, the test to keep is the existing behaviour. Opening a file with a known duration and size should still give the same slider maximum, duration label, dimension label and window size. A file with no reported duration should still leave the length at 0. A build plus the search for the old name is the main check.